In an Angebot, if I type article A1 in the position row, enter Menge 2 and then choose Einfügen > Zeile > Artikel before leaving the quantity field, the first position is saved with the wrong quantity after Speichern. The value I typed must survive inserting another line, or offers go out with wrong quantities.

The article number is taken over when txtArticleNr is left, through txtArticleNr_Leave. The quantity typed into txtQuantity probably only reaches the current detail row when the field is left or the row is saved in the normal way. mnuInsert_AddLine_Article_Click opens a modal dialog and then sets up a new line. It probably moves off the current position without first writing back whatever is still pending in the edit fields, so the 2 is dropped. I want the insert path to commit the current row's edits first, the same way saving does. Patching only the quantity field would leave other pending fields open to the same loss. The dialog can also be cancelled, and the typed value must still be kept then, so the commit has to happen before the modal opens, not after it.

The test should follow exactly what a user does on an offer, doc type 10. Create the record for customer 4711, type A1 and leave the field, type 2 without leaving it, then run the insert menu and close the dialog it opens. After mnuDoc_Save_Click, the Quantity stored in tblDocs_Details for IdDocType 10 and IdArticle A1 must be 2.